When a snack stall has no food in hand to give and there is no right-hand bone to attach one to, pressing E still takes a unit from the stall's stock, even though no meal starts. Stock should go down only when food is actually handed over, so repeated failed presses don't drain the stall.

Right now `shop.RequestStockConsume_Rpc(true)` runs right after the `have` check and before any branch, so every press of E that reaches this point costs one unit. The fallback branch can still bail out: when `StartBoneFood(p, shop.FoodItemPrefab, 0f)` fails there is an early return, and that path exists to leave things untouched. The stock has already gone down by then. That is the bug: a player with no right hand bone can press E over and over and empty the stall while eating nothing.

The fix is to move the consume call below the whole have/else block, next to where `_target` and `_heldTarget` are cleared. Every early return then skips it, and any path that reaches the log line still consumes exactly one unit. The log's "stock minus one" wording stays true. I'd rather not add a refund on the failure paths, because a refund would need a second RPC and leaves a window where the stock is wrong. The test should remove the RightHand bone, press E twice and check that stock stays at 2. Then it restores the bone, presses again, and checks that the food is parented to the hand and stock is 1.